In the plane enemy's death movement, a local variable shares its name with the velocity field that SmoothDamp uses. Readers can confuse the two, and a comment has to explain the clash. I want the shadowing gone and the death movement left exactly as it is.

MoveDie sets the rotation to a 90 degree roll around z. It then builds a local Vector3 from speed and direction, scales it by Time.deltaTime and passes it to transform.Translate. That local is named velocity, which hides the class field of the same name that SmoothDamp relies on. The existing comment admits this. The local is really a per-frame displacement, not a velocity, so naming it movement states what it holds and removes the shadowing. I prefer renaming the local over renaming the field because the field is probably referenced elsewhere and may be serialized. Touching it would widen the change for no gain.

Behaviour must not change. The comment that says the plane moves 1 unit per second along local -y after the roll with the defaults stays, and I drop only the note about hiding the field. Nothing else should need editing, because the local is scoped to MoveDie. A test can pin the plane's position delta per frame in the die state, before and after the change.